Nothing checks what happens when a player clears the whole arcade ladder in the full game. After the seventh win, arcade should show the fighter's ending, then the credits, and record that fighter as having completed arcade. Without coverage, this finale could break unnoticed.

The existing tests in this file drive real screens through a GameRunner, for example asserting that BHMiniGameSelect is not found. None of them reach the end of an arcade run. Playing seven full matches would be slow and fragile. Instead, I start arcade with Jiro (Keys.J), wait for the first BHMatch, and set the third entry of the match observer's private "_wins" array to 6 through GameRunner.Field, as if six opponents were already beaten. I clear BHMatch.observer first so no state leaks in from an earlier test, and I force SimulateTrialMode off, because this path is about the full game. I also need to check that index 2 really is the counter that arcade progression reads.

To win the match, I reuse TimeOutRounds with fighter 0 slightly healthier, then PassWinScreen, both from the match tests. Making them internal is better than copying them here. The test should pin three things: BHEnding appears, Jiro's completedArcade.unlocked in BHSaveLoad.GameData has a value, and pressing Enter leads to BHCredits.